The GalriVia library that the FlexList adapters build on has had its component, circuit, project and text-box members renamed and reshaped. The cross-reference adapter still uses the old names, so it no longer builds against the current library. Every member it reads needs to point at its current equivalent. After the update, reading a cross-reference's designation, resolving its target, and finding objects by id or connector must give the same results as before. These lookups feed FlexList output, so they have to keep working without any change in behaviour.

This adapter handles cross-reference components in two ways. It reads a designation from the first text line of the origin symbol. It also resolves the object a cross-reference jumps to. For that it tries several routes in order: a match on the shared component id, origin and target symbols when there are at least two attributes, a search name taken from text lines or a Reference attribute, remote lookup by sheet, matching positioned components by title, and finally search by id or connector id. Each route reads GalriVia members whose names have changed in the library.

This is a mapping job, and the logic stays as it is. The origin and target symbol getters become GetFirstComponentHavingElement and GetComponentHavingTarget. The text box's text_content and original_text_content become lines and raw_lines. is_attribute_value and the component id field now have the members _f368e_ and _f35c0_; I can't tell much from those names, so I'll match them by type and use. Remote lookup by sheet becomes FTCircuit.ResolveComponents. GetAttributeValueByName becomes GetAttributeValue. GetComponentByID on both circuit and project becomes FindComponent. The connector lookup by id becomes _f2fe0_ on both project and circuit, keeping the overload with the out circuit. The attributes array is now _f3977_, in the designation loop as well as the branch that checks for two or more attributes.

The collection shapes need the most care. _f3977_ seems to be a collection with Count, not an array, so the check becomes Count >= 2. The foreach over it still works. The code that gathers all components used to get an array straight from FTModules.GetAllComponents(true) or ParentCircuit.GetAllComponents(). Now it calls the project's _f43a8_() or ParentCircuit.Components, and both need ToArray(). I'm keeping the array instead of switching the loop to the enumerable because the Length > 1 guard and the null check are written against an array. That also keeps the scan's semantics the same: it skips the object itself and returns the first other component with the same id. I still need to check that _f43a8_() covers the whole project the way the old true argument did.

The edge cases are the same as before. A missing text box or an empty lines array still gives FlexListPropertyValue.Empty for the designation. A non-empty raw_lines entry still has FTOBJECTCROSSREFRIGHTTARGET or FTOBJECTCROSSREFLEFTTARGET removed from its end before it is used as the search name. A positioned component with no title still returns null. A connector search still takes a result only when exactly one connector comes back.

Sibling adapters need the same treatment: circuit number and virtual-page flags, cable definitions and their counts, and designation helpers. Those are handled separately, but I should check that every place using renamed members in this project is updated. Otherwise the build will still break elsewhere.

Tests should pin down the behaviour. A cross-reference whose origin has text lines should report the first line as its designation, and one with no lines should report Empty. A component with two attributes should resolve through the origin and target symbols. Two components with the same component id should find each other and not themselves. A target whose raw first line ends in a left or right target suffix should search by the name without the suffix. Lookup by id should fall back from the circuit to the project.